The Heidenhain-to-BLY conversion needs regression coverage for three inputs. The first is a line whose comment ends with a "~" continuation onto the next line. The second is a label called with CALL LBL … REP. The third is a Q parameter assigned twice before being used as the feed (FQ1). Each program should keep its moves and use the right feed, so that later parser changes cannot silently drop or misplace them.

The test class already has a pattern I can reuse. It writes a temporary .h file wrapped in "0 BEGIN PGM C MM" and "9 END PGM C MM", calls CNC2Bly.Cnc2Bly.ConvertCnc2Bly2 with a null third argument, and deletes the file in a finally block. I add one parameterised Theory for the three cases rather than three near-identical Facts. Each case checks that the result is ErrorCode.Ok, then parses the BLY with XDocument. It compares the AddPoint P1;P2;P3 triples and the SetColor P1 values, in order, against the expected arrays. Comparing whole ordered sequences catches both missing points and extra ones.

For the continuation, "X+1 Y+2" sits before the comment and "Z+3 F100" follows the "~". The test pins down that the comment does not swallow the continued line, so the result is a single point 1;2;3 at feed 100. For the REP call, I expect the label's 5;5;5 first and then 1;1;1. I list 5;5;5 only once, probably because a repeat to the same position does not emit a new AddPoint. Whether that matches the converter still needs checking when the test runs. The feed stays 100, which suggests SetColor is emitted only when the feed is set or changes; I should confirm that too. For Q1, the feed must be the later value, 800, not the first assignment of 500.